Line display macros end up driving the wrong device. When a macro targets the line display, it resolves the device name from the cash drawer's device list instead of the line display's own list. Line display macros should act on the display the user selected in the line display form.

In the two line display branches of this module, the code takes the selected index from frmOposLDisplay.cmbDeviceName.Item(2). It then looks up deviceName in fMainForm.frmOposDrawer.dicDrawerlist. That lookup uses the line display's combo index against the drawer's list, so the result is a drawer name, or a lookup failure if the drawer list is shorter. The name is then checked against diclDisplay and passed to LinedisplayDic. This is a copy-paste slip. The fix is to read frmOposLDisplay.diclDisplaylist with the same index, which matches the form whose combo supplies it. I don't want to remap indices or guard the lookup in the drawer list, because that would keep the wrong source.

The same slip appears in several sibling macro modules, so I'll make the same substitution in each line display branch there. A SelectedIndex of -1, meaning nothing is selected, still needs a look, but that is out of scope here. A test should select a non-first line display with a different drawer list present and confirm that the macro opens the selected display.